The update-database command only works when it is given a connection, so the Tools menu has no place to start it for a chosen server translation memory. Users want a submenu that lists the server memories they have registered (not the local files), so they can pick one and update it.

In both editors, OnToolsUpdateDatabaseCommand in its update pass only enables itself when cc.Argument is set. With no argument there is nothing to choose from. The menu binding code can now fill an owning drop-down item with the entries in cc.Items. So the base class needs a helper that builds that list. I'll add ListServerTranslationMemories. It reads the provider list from Registry.SharedTorbeTra under GlobalVariables.TranslationMemoryProvidersKey, skips any Url whose IsLocalFile is true, and adds a DialogItem for each of the rest, using the Url as value and the string as label. The handlers call it when the argument is null.

The command is enabled only when SupportsTranslationMemory holds and at least one server entry exists. That way the submenu is greyed out instead of opening empty. Each generated item passes the Url as its argument. That is why the Lingo handler now wraps an IUrl into a LingoTranslationMemoryConnection; the Align handler probably needs to do the same. A test should click Tools, then the update item and a server entry, and check that local files never show up in the list.